The built-in function settings view no longer lines up with the profile library's enum definitions. It still refers to profile part-type and data-type members by their older names, so it needs updating before it can build against the current library. The special tool information under DeviceSec/P_SpecialToolInfo should be requested as device information. The grid's value lists, enum drop-downs and condition-referenced choices should keep working as they do today. This matters because the parameter settings window depends on these lookups to show and check the special tool and enum values.

Right now the view talks to the profile accessor with three enum members that follow an older naming scheme. It passes MSFDEF_PROFILE_PARTTYPE_ELEMVALICD to GetElemInfo when it reads DeviceSec/P_SpecialToolInfo. It switches on MSFDEF_PROFILE_ENUM and MSFDEF_PROFILE_PART_REFED to decide whether a value comes from GetEnumData or from GetConditionRefInfo. It also tests against MSFDEF_PROFILE_ENUM when it builds the enum list for a selected row. The EMSFDEF_PROFILE_PARTTYPE and EMSFDEF_PROFILE_DATATYPE types now use prefixed, more descriptive member names, so the view has to follow them.

For the data types the mapping looks direct. The enum case becomes EMSFDEF_PROFILE_DATATYPE_ENUM, and the "part referenced" case becomes EMSFDEF_PROFILE_DATATYPE_CONDITION_REF. The second fits, because that branch already calls GetConditionRefInfo and the comment says the values come from a condition expression. The part type is less obviously a plain rename. The comment above the call says this reads device data, so EMSFDEF_PROFILE_PARTTYPE_DEVICE_INFO is the member I mean to pass. I still need to check whether its numeric value matches the old ELEMVALICD value. If it does not, GetElemInfo will return a different set of elements. In that case the loop that builds the P_SpectioalToolInfoTable list needs a check that the returned ClrMSF_Profile_ElemInfo entries still have the shape it expects.

Both places convert CheckDataType() with an int cast into EMSFDEF_PROFILE_DATATYPE. They only work if the managed enum values still match what the native side returns. I will keep the casts as they are and only change the member names. Any other data type still falls through the switch untouched, and the row check still skips rows that are not enums. Other places in the project that use the old member names probably need the same update. I should search the whole project for them rather than assume this file is the only one.

A test should load a profile that has a special tool entry under DeviceSec and check that the table list fills with the expected rows. It should also check an enum-typed parameter and a condition-referenced one. The enum parameter should give its Dictionary<int, string> through GetEnum. The condition-referenced parameter should give values through GetConditionRefInfo.